When a trim/cut properties object is copied, the copy loses the buffered object list, the cutting distance and the cutting-side setting. Copies should carry these values over. Otherwise a duplicated or undone trim/cut operation comes back with different settings and a different set of buffered objects.

The copy constructor of TrimCutProperties currently clones only the objects list. It shares planes and refPoints by reference, and it copies freecutting and showChangeSideButton. It never touches objectsBuffer, distance or changeCuttingSide, so a copy falls back to whatever defaults those fields get elsewhere. Anything that relies on copying, such as undo snapshots or duplicating the operation, probably ends up with a reset offset, a flipped or default side, and an empty buffer.

I will treat objectsBuffer the same way as objects: clone it when it is not null. That way edits on the copy's buffer do not leak into the source. Sharing it, as planes are shared, would tie the two together. distance and changeCuttingSide look like plain values, so I can assign them directly, but I should check their types to be sure. I will also update the comment, since it now says only one list is cloned. A test should copy an instance with a non-null buffer, a non-default distance and a flipped side, then check that all three match. It should also check that the buffer is a separate instance from the source's buffer.